Paged queries on the exam detail log table fail. Every call to `PagedQuery` produces SQL that SQL Server cannot run, whether or not a sort order is supplied. Two things are wrong with the query: the paging filter refers to a row number that is never defined, and each sort field repeats the "order by" keyword. Callers should get the requested page of non-deleted rows for the current school, sorted by the given fields or by newest `TID` by default. Rows within a page should also come back in that same order. Several sibling data-access classes share this broken paging and need the same correction.

Right now `PagedQuery` builds "select * from [TS75_01_ExamDetailLog] where [IsDelete]=0 and [SchoolID]=..." and appends the where conditions. It then appends " order by [field] asc," once per sort field and trims the trailing comma. If no sort is given, it appends " order by [TID] desc". Finally it tacks on " ) as a where ___rn >{0} and ___rn <={1}". There is no opening "select * from (" and no row_number() that defines ___rn, so the parenthesis is unbalanced and the column does not exist. With more than one sort field the text also becomes "order by [A] asc, order by [B] desc", which is invalid too. The count query is a separate builder, and I leave it alone.

The fix is to collect the sort expressions in their own builder instead of the main one. The main builder then starts with " * from ..." and, once the where conditions are in, I insert "select * from (select row_number() over(order by <sort>) as ___rn," at position 0. The bounds stay the same: the filter keeps rows where ___rn is greater than pPageSize*pCurrentPageIndex and at most pPageSize*(pCurrentPageIndex+1), so the page index is zero-based. I also add a final "order by ___rn" because a derived table gives no guaranteed order, and the page should be sorted the way the caller asked. I could have bolted the wrapper onto the old single-builder code, but the sort clause has to end up inside over(...) and before the where text, so keeping it separate is simpler. The same pattern is repeated in the TS72_02, TS84_01, TS35 and TS75_02 DAOs, and probably in others, so I apply the same rewrite to each.

One edge case: the guard before the sort loop still needs a look. If a non-null but empty pOrderBys can reach the loop, the trim runs on an empty builder. Tests should check page 0 and page 1 boundaries, the default `TID` desc ordering, two sort fields producing valid SQL, and that rows within a page come back in sort order.